The orifices editor presenter relies on bare integers for the msm_Orifice column categories that name its tabs (geometry, regulation) and for the cross-section type chosen in the type combo box. These magic numbers are hard to read and easy to get wrong. The presenter and its view should refer to these values by meaningful names while behaving exactly as before.

Today OrificesEditorViewPresenter, which derives from DBEditorPresenterBase<IOrificesEditorView>, presumably works out which tab a column belongs to, and which cross-section shape is selected, by comparing against plain numbers. My plan is to put two nested enums in the presenter. CategoryIndex gives Geometry = 1 and Regulation = 2, the category indexes of msm_Orifice that name the tabs. TypeNo gives Circular = 0, Rectangular = 1 and Irregular = 2, the combo box indexes, which follow the order of the TypeNo domain. I pin the values explicitly so that casting between the enums and the integers the data layer uses stays exact. Scattered constants would also work, but a nested public enum keeps the names grouped and lets the view use them too.

The risk is a mismatch. If the TypeNo domain order or the category numbering in the database differs from my assumption, behaviour would change silently, so I still need to check both sources. Any literal comparisons in the presenter, and probably in the view, have to be switched to the enum members. A test should confirm that each enum value maps to the correct tab and the correct combo selection.